The search for an earlier version folder next to the current one puts version folders in the wrong order. It sorts names as strings, so "0.10.0" lands before "0.9.0" and the wrong folder is taken as the previous version. Folder names should be ordered by version number.

The code lists the sibling directories of CurrentVersion, keeps only their names, and calls dirs.Sort(). It then looks up the current folder's name with IndexOf to pick the folder before it. Sort() compares strings by the current culture, so "0.10.0" sorts ahead of "0.9.0". Once a version component reaches two digits, the folder taken as "earlier" is wrong. I'll replace the sort with OrderBy on a parsed Version. Version.TryParse handles most names. A folder whose name doesn't parse counts as new Version(), so it sorts to the front instead of throwing. The IndexOf lookup still works, because it searches for the same name strings as before.

The update checker has the same flaw: it compares LatestAppVersion with ProductVersion as strings. I'm changing it in step to construct Version objects. A test should put 0.9.0 and 0.10.0 folders side by side and check that 0.9.0 is found as the folder before 0.10.0. It should also check that a folder with a non-version name doesn't break the ordering.